The risk-control customer view models still sit in the `MilaVik.RiskControl...` namespaces, while the project they belong to uses `ETRIMP_IntegrationPlatWPF`. This mismatch makes references confusing and inconsistent. Move the risk-control code into the project's own namespace so every file agrees and still builds.

This file declares its class in `MilaVik.RiskControl.ViewModel.Customer`. It imports `MilaVik.RiskControl.eMail` and `MilaVik.RiskControl.ViewModel.Upload`. The same rename is happening across the other risk-control files: view models, views, `CustomerViewModel`, and the FTCS ones. So this file's namespace has to become `ETRIMP_IntegrationPlatWPF.RiskControl.ViewModel.Customer`, and the eMail import has to follow the move. Otherwise sibling classes that now live under the new namespace would not resolve.

I'm dropping the `...ViewModel.Upload` import rather than renaming it. I believe nothing in this file uses it, but I still need to check that after the rename. The `ETRIMP_BusinessLogic` and `ElraDor` imports stay as they are. A global namespace swap is tempting, but fully qualified references like `MilaVik.ViewModel.IntegrationPlatViewModel` elsewhere also need editing, and XAML `x:Class` and clr-namespace mappings probably do too. The real test is a clean build plus opening these windows at runtime.